The employee-course line business object still tags its delete, insert and update stored procedures using an old `DatabaseTableATR` namespace and `TiposDeOperacion.TipoDS` values. Other Nomina business objects each name these operation kinds differently. It should use the shared operation definitions in `Drarara.Base.DefinicionBO.DatabaseTableATR`, so every business object declares its CRUD procedures the same way.

Right now `ArmarActualizar(ref TrabajadorXCursoRenglonBO)` has three `DatabaseMethod` attributes. They map `pEliminarRenglonesEmpleadoCurso`, `pInsertarRenglonesEmpleadoCurso` and `pActualizarRenglonesEmpleadoCurso` to `TiposDeOperacion.TipoDS.Delete`, `Insert` and `Update`, and the file pulls them in through a plain `using DatabaseTableATR;`. The sibling objects use yet other spellings, such as `DatabaseMethodAttribute.TipoOperacionMetodo` and `TipoOperacion.Select`. Each file is tied to its own vocabulary, and these may no longer match where the attributes live. I'll switch to a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR`, the same one the other Nomina objects are moving to, so the bare names `Eliminar` and `Crear` resolve.

I'll write `Actualizar` qualified as `DatabaseTableATR.Actualizar`, following the other objects. My guess is that a bare `Actualizar` would bind to an inherited member rather than the constant; I should confirm that. The key thing to keep is the mapping itself: delete goes to `Eliminar`, insert to `Crear`, update to `Actualizar`. A test should read the `DatabaseMethod` attributes on `ArmarActualizar` by reflection and check each procedure name against its operation kind. The other business objects need the same conversion, including the `DatabaseColumn` CRUD flags.